The OPC UA server certificate controller file imports several namespaces it never uses. The same kind of leftover imports sit in other XddBusinessLogic files too. This clutter hides real dependencies between assemblies and adds noise to builds and reviews. Clean out the unused imports without changing behaviour.

The controller file in the OpcUaServerCertificate.CertificateController namespace has using directives for four namespaces it probably doesn't use. These are Siemens.Automation.Utilities.Extensions, Siemens.Automation.FrameApplication.Browsing and the GridController namespace under HwConfiguration.Basics. A fourth is the X509Certificate2UIHelper namespace inside OpcUaServerCertificate. They most likely stayed behind after earlier refactorings. The same pattern shows up across other XddBusinessLogic files: SecurityWizard views, IPI export, Acf.Ldb, ProtectionPassword and OPCTags. So I'm doing this as one sweep over all of them rather than one file at a time.

The main risk is an extension method. Removing its namespace would break the call at compile time. Siemens.Automation.Utilities.Extensions is the one to check here. I'm keeping Siemens.Automation.Utilities itself, plus the CertificateBrowsables and Helper imports, because they still look referenced. Type names could also become ambiguous or unresolved after the cleanup. The check is that the solution compiles with no new errors or warnings. There's no runtime behaviour to test beyond that, since the existing certificate controller tests should pass unchanged.